Removing a weapon from the player's arsenal leaves the selection wrong. Taking out a weapon before the active one makes a different weapon count as active. Taking out the active one leaves the removed weapon marked selected and never properly selects another. Cycling to the next weapon with none left indexes an empty list. After any removal, the right weapon should stay or become active, and an empty arsenal should just select nothing.

Today `RemoveWeapon` only adjusts `_activeWeapon` when the removed index is the active one. It steps back by one, or to -1 at index 0, and calls `NotifyChanged` before `RemoveAt`. Removing a weapon earlier in the list leaves `_activeWeapon` unchanged, so after the list shifts it points at the next weapon. Removing the active weapon never calls `Select(false)` on it and never selects the weapon that takes its place; only the index moves. `NextWeapon` wraps to 0 when `_activeWeapon + 1 >= Count`, so with an empty list it ends up calling `SetWeapon(0)` on nothing.

I'll decrement `_activeWeapon` when it is past the removed index. When the active weapon itself goes, I'll deselect it, set the index to -1, remove it, and then call `SetWeapon` with the slot before it (or 0). That reuses the normal select path rather than rebuilding it, and that path probably also notifies listeners. `SetWeapon` also needs an early return on an empty list, which covers `NextWeapon` and `PreviousWeapon` with no weapons. Two edge cases need care. First, removing the last weapon leaves -1 and selects nothing. Second, if nothing was active, any removal that leaves weapons triggers a selection. The test should remove a weapon ahead of the active one and check the active weapon stays the same. It should then remove the active first weapon and check that the new first is selected. Finally it should empty the list, call `NextWeapon`, and expect a null `ActiveWeapon`.